The ObjectType enum members used by domain objects follow no common naming scheme. Some use a DT_ prefix with screaming case, like DT_TIME_CLOCK_MODE. Some add suffixes like "Type", like ShapePointType. Some carry an SQL prefix or use names that differ from their class, such as PowerSupplyLink for PowerSupplyTLink and Rfinote for RFI. We want each member named after the domain class it identifies, so the code reads consistently and lookups are easy to follow.

TimeClockMode stamps its type as ObjectType.DT_TIME_CLOCK_MODE in three places: the parameterless constructor, the private constructor that passes the type to the base class, and FetchInternal. FetchInternal uses it twice, once for DeleteManager.IsContained and once for the Cache.GetCache().Get lookup. The value is effectively a key. DeleteManager and the cache are both keyed by type and id, so every site in a class must use the same member. If one spot is left on the old name, or renamed to a different member, lookups would silently miss. Cache hits would be lost and deleted objects could come back. I am renaming the enum member itself to TimeClockMode, matching the class, rather than adding an alias next to the old name. Keeping both would leave two spellings of the same concept in use.

The same treatment applies across the enum. PowerSupplyLink becomes PowerSupplyTLink, Rfinote becomes RFI, ShapePointType becomes ShapePoint, PresenceDetectionGroupAssociation becomes PDGroupPDIndicatorAssociation, and SQLAppDeviceToolbox becomes AppDeviceToolbox. Each of those classes has the same constructor, delete-check and cache pattern, so they need the same consistent update. I still need to check every other reference to the old names, including switch statements and any place the numeric value is persisted. Only the names should change, not the underlying values. A test should confirm the enum values stay stable. It should also confirm that fetching a time clock mode twice returns the cached instance, and that an id queued in DeleteManager yields null.